Starting a new core production from the admin Productions page repeats, step for step, the front desk's kitchen request: pick a formula product, check that it has raw materials, ask for a quantity, and build the production from the formula. The two copies have already drifted in small ways. Both screens should share one flow, so a fix or tweak to how a production is built from a formula reaches both.

Today the New Production handler on the Productions page opens an AddItemsDialog over the stock repository's GetProductForProduction and loads the first selected product. It throws "Please setup raw materials for this product to continue" when there is no ProductFormula, asks ProductionQuantityDialog for the quantity, and builds the production with ProductionModel.FromFormula and ToProduction using ProductionType.Core, then saves it and refreshes. The front desk's kitchen request does the same with ProductionType.Production. Its extra steps are requiring a checked-in guest and attaching a RoomProduction before saving.

I will move the shared part into a static helper in the WPF Common class. It takes the repository and the production type and returns the unsaved production, or null when either dialog is cancelled. Saving stays with each caller because the front desk must set RoomProduction first. Since nothing else here needs it, the Dialogs using goes, and the class summary should point to the helper. While I am in Common, the two "add material to formula" handlers on the formulas list and the product details tab are copies of each other too, so they get a small shared helper returning whether a material was saved.

One thing needs care. The admin copy guards the first dialog with GetValueOrDefault and SelectedItems.Any(). The front desk copy, which the helper takes over, reads DialogResult.Value and calls First() without any guard. I need to check how AddItemsDialog sets its result and selection before I rely on that. A test should confirm three things: cancelling either dialog saves nothing, a product without a formula raises the raw-materials message, and the saved production carries the requested type and quantity.